The invoice grid marks rows as cleared ("C") or incomplete ("I") inconsistently. One loading path counts a sales return towards settlement, and the other ignores it. A bill of 1000 with 800 received and 200 returned can therefore show differently depending on how the grid was filled. The received-date column is also only blanked for the unset default date when the machine's short-date format happens to produce "01/01/0001", so other cultures show a bogus date. The last column should show the plain day count rather than that count minus the invoice's payment days.

The form fills the grid in two places. In the first, for each objInv, a row is coloured LightGreen and gets "C" in column 29 only when ReceivedAmount equals BillAmt__IM_BillAmt or the sale is "Cash". It goes LightBlue with "I" when ReceivedAmount is above zero and differs from the bill. In the second, the ListInv loop, the cleared test is ReceivedAmount + SRAmt == BillAmt__IM_BillAmt or "Cash". The comment above it says bill 1000 with 800 received and 200 returned should be "C". The first path never looks at SRAmt, so that same invoice comes out "I" there. That is the inconsistency I need to fix.

I want one rule in both places. A row is cleared when received plus sales return equals the bill, or received alone equals the bill, or the sale is "Cash". Keeping the bare received-equals-bill test matters. If a customer paid the full bill and a return was also recorded, received plus return overshoots the bill, and the row should still count as cleared. I also update the comment in the ListInv path so it states both equalities. In the first path the "I" branch should treat a row with only a sales return as partly settled, so its test becomes ReceivedAmount + SRAmt > 0, still with ReceivedAmount != BillAmt. A row with a return but no cash received then gets LightBlue instead of falling through. I have not yet confirmed how the second path's branches after "C" are written, so I still need to check them against this rule.

The received date has a separate problem. Both paths hide the DateTime default by comparing ReceivedDate.ToShortDateString() to "01/01/0001". The existing comment admits this depends on the culture's short-date text. Under a format such as yyyy-MM-dd or M/d/yyyy the string never matches, and 0001 dates end up in column 27. Comparing ReceivedDate.Date against DateTime.MinValue.Date expresses "unset" without formatting anything. I keep the surrounding ReceivedDate.ToString() != "" guard as it is, since removing it is outside this fix. I trim the comment because the culture caveat no longer applies.

Column 37 is written only for rows whose column 29 is not "C". It currently holds Days minus PymtDays__IM_PymtDays. The wanted output is the day count itself, so it becomes Days. The gating on "C" stays, and because of the new cleared rule more rows will leave that column empty. Whatever reads column 37, such as a header, sort or export, probably assumes the old meaning. I should look for those uses and relabel where needed.

Edge cases. SRAmt of zero makes the combined test reduce to the old one, so invoices with no return behave as before. A Cash sale stays "C" whatever the amounts. When the amounts overshoot the bill, only the received-alone equality or a Cash sale can clear the row. Otherwise it stays "I" in the first path as long as something was received or returned. These comparisons use exact equality on the amount fields, so rounding in the stored values could still keep a row "I". That is unchanged.

A test should load the same invoices through both paths and assert the same column 29 value and colour. It should cover bill 1000 with 800 received and 200 returned, full payment with no return, full payment plus a return, a return with nothing received, and a Cash sale with nothing received. It should run with the unset ReceivedDate under at least two cultures with different short-date patterns and expect column 27 to stay empty. It should also check that column 37 equals the day span for non-cleared rows.